The race test that checks pausing also asserts that a retry restarts the countdown from 3 with no time used. That mixes two behaviours in one test. It should pin only that pausing holds the race clock, matching the narrower tests elsewhere.

Right now the test waits until GetTimeUsed reaches at least 1. It calls PausePressed on the game screen and checks that running the world for another second leaves the time unchanged. Then it sets Time.timeScale back to 1, calls LevelInfo.Instance.Reset, and asserts that CanRace is false, the countdown is 3 and the time used is 0. That last part is about retry behaviour, not pausing, and the comment says as much. I'm dropping the retry block and narrowing the comment to "Pause holds the clock." The same kind of trimming is happening in the shop and level-select tests.

Without the block, the test ends while still paused and no longer restores Time.timeScale itself. World.Reset probably resets it at the start of each test, but I should check that before relying on it. The retry countdown behaviour is left without coverage unless another test pins it, so that is worth a look. What remains should pin exactly one thing: the time used stays equal across a paused second.